Centered lines on the direct-print receipt preview sometimes come out longer than the set width. Overlong text overflows, and some odd-width gaps add a stray space, which breaks the column layout. Each centered line should fit its width exactly. The preview window and print document should also be released once the preview closes.

The centering helper pads text into a line of width fixedLength, and it has two faults. When the text is longer than fixedLength it calls PadRight(fixedLength). That does nothing, so the whole long string passes through. The left and right padding count comes from Math.Round(center / 2), and for some odd gaps this rounds up. Then r + t + r is one character longer than fixedLength, and the last PadRight cannot shorten it. I will cut overlong text with Substring(0, fixedLength) and use integer division for the padding. That floors the count, so the padded string never goes over fixedLength and PadRight only fills in the missing space on the right.

In the preview method, the preview form and printDoc are never disposed after ShowDialog returns. I will dispose both after the dialog closes. This only runs on the normal path, not in the catch block.

Tests should check three things: long text is cut to exactly fixedLength, an odd gap puts the extra space on the right, and text that already fills the width comes back unchanged.